The test suite repeats the MySQL "drop if exists, then create empty" step for each scratch database: once in the shared test-database fixture and again in the migration test's old-database setup. Both should use one shared step, so that changing the connection string or the reset logic means editing only one place.

The old-database helper, oldDatabase(), in this test opens a server-level MySqlConnection built from TestDatabase.sServer, sUser and sPassword. It runs "DROP DATABASE IF EXISTS x; CREATE DATABASE x" and then opens a second connection to that database to build the legacy schema. TestDatabase's constructor does the same thing inline for sDatabase. The duplication is the problem. I'm pulling it into a public static createEmptyDatabase(string sName) on TestDatabase, because a static method needs no fixture instance. I'm not reusing the fixture's connect(). That method only points Settings.Instance and appClass at the database, which the old-database setup must not do.

Here oldDatabase() only needs the one call with sOldDatabase. The connection it then opens to sOldDatabase keeps the same string as before. The shared fixture then inlines its connect step. Nothing new needs testing. The existing migration test should still build the old schema in a freshly emptied database and pass as before.